The professional tax reports have no automated coverage. That covers the per-employee report (monthly and yearly, with optional state and work order filters), the month-by-month total deducted report, and the slab report that counts employees per tax slab. A regression in how they sum earnings and tax, apply filters or count employees would go unnoticed. I want an end-to-end test that generates real earnings for a couple of employees over two months. It should confirm each report's figures, including a partial month that falls below every slab, and confirm that the slab report fails cleanly when no date range is given.

The payroll test class already drives the API end to end through the fixture's client. It has helpers that build a place (company, state, site, work order), employees, earning rates and attendance, and then call GenerateEarning. Nothing exercises the professional tax side. The endpoints under PTaxReport, PTaxTotalAmountDeductedReport and PTaxTotalEmployeeCountSlabReport can drift without any test failing. I mean to add one scenario that feeds all three from the same generated earnings. That way the reports are checked against each other, not against hand-inserted rows.

I use Year + 4 so this test's earnings sit in a year that other tests in the class probably don't touch, and I create a fresh place. Asha has a basic rate of 12000 and Bina 20000. I want a month where the earning drops under the lowest slab, so in April Bina attends 13 days plus 2 weekly offs out of 30. Her pay is half, 10000, and she owes no tax. Asha earns 12000 in both months and pays 150. In May Bina earns her full 20000 and pays 200. The expected numbers follow directly, provided the slab boundaries are what I assume. I read them from the slab report as 10001 for the 150 slab and 15001 for the 200 slab.

The per-employee report's Monthly mode for May should return two rows with serial numbers, names, earnings and tax. The Yearly mode filtered by state and work order should give Asha 24000 and 300 and Bina 30000 and 200. That checks that her untaxed April earning still counts toward total earning. Passing p.State + 1 should return nothing, which pins the state filter. I compare rows as tuples through a small Row helper so the assertions stay readable and order-sensitive.

Over April to May, the total-deducted report groups by earning month. I expect (4, 22000, 150) and (5, 32000, 350). April's total earning includes Bina's 10000 even though she paid no tax there, which is worth pinning down explicitly.

The slab report is the subtle one. Asha falls in the 150 slab in both months, and I expect the employee count to be 1 with a total tax of 300. That means distinct employees, not employee-months. Bina is in the 200 slab once, giving 1 and 200. The report probably lists every configured slab, including empty ones, so I filter to employeeCount greater than zero instead of asserting the whole list. That keeps the test robust if more slabs exist for the state.

Finally, calling the slab report without fromDate and toDate should come back with statusCode 0 in the envelope, not succeed. The repository seems to report that failure itself. I assert on the body, not the HTTP status. No production code needs to change. The existing Amount and Id helpers cover the JSON reads, and only the Row projection is new.